The method that adds the selected agenda into another module's tab looks up the target module in a local variable named `xxx`. The name says nothing about what the variable holds, so anyone reading or maintaining the add-to-tab logic has to work out its role from the lookup. Give it a descriptive name that matches the Czech naming used in the file. Behaviour should stay exactly as it is.

In this method I take the selected tree node and its parent module (`myModule`). I then find the top-level node whose ID equals `modulGuid`, and that result is stored in `xxx`. The code then checks whether `xxx` already holds a child with the selected item's ID. If it does not, it builds the node, attaches a context menu based on the source module, adds the node to `xxx.Items`, records the agenda through `UzivatelskeNastaveni.PridejAgenduDoZalozky`, and saves the XML. The name `xxx` hides the one distinction that matters here, target module versus source module. The comment already contrasts the two, so I rename the variable to `cilovyModul` ("target module"). That fits the Czech identifiers around it and sits naturally beside `myModule`.

This is a pure rename of a local. I replace every use inside the method: the lookup, the check for an existing child, and the `Items.Add` call. Nothing outside the method can see the variable, so nothing else has to change. I leave the lookup logic alone, including the fact that `SingleOrDefault` could return null, so behaviour is identical. No new test is needed beyond the project still compiling and adding an agenda to a tab working as before.